World option quotes never reach subscribers of the world option data event. Every non-stock, non-"TIM" packet, option or not, is raised as ordinary world data, so option consumers have to sift through futures traffic or miss updates. Separately, the shared commodity table is read, added to and enumerated from several threads with no coordination. Adding subscriptions while a replay is running can throw and abort the replay, and two threads subscribing the same ID at once can fail. World option packets should go to their own event, and subscribing and replaying should work reliably when they happen concurrently.

The packet dispatcher picks one event per packet. Stocks, found by CommodityType, go to StockDataArrivalEvent. Boards whose exchange ID is "TIM" go to FutureDataArrivalEvent. Everything else goes to WorldDataArrivalEvent. The comment above that branch even says world options end up there. Yet the class already has a WorldOptionDataArrivalEvent, and it has its own add path that sets mReSendWorldOption, so option subscribers exist but are never fed. The fix is one more branch between the "TIM" check and the final else. It fires when qb.fKey.bOption is not (byte)Option.N and raises WorldOptionDataArrivalEvent with the same arguments the world event gets. I'm keeping it after the "TIM" check on purpose. A local board that carries an option flag still goes to the futures event, so local consumers see no change. Only world boards split into option and non-option. CommodityDataArrivalEvent is still raised afterwards for every packet, as before. I'll update the comment so it describes the new routing.

The second problem is htCommodityList. Every add method (stock by ID, futures by key, world, world option) does a lookup and then an Add with no lock, and the comment in the stock add says so. Every replay loop enumerates htCommodityList.Values directly. A Hashtable tolerates many readers alongside a single writer, but not two writers. Two threads racing to add the same ID can both see null, and the second Add then throws on the duplicate key. In the futures add method that exception is swallowed, so the caller can get back a board that never made it into the table. Worse, a replay that enumerates while another thread adds throws from the enumerator. The replay's try/catch then ends the whole loop early, which is not the same as the per-board failure the loop is meant to tolerate.

For the adds, I'll wrap the lookup and insert together in lock (htCommodityList.SyncRoot), so check-then-add is atomic and the resend flag is set exactly once per new key. For the replays, I'll take the same lock only long enough to copy Values into an ArrayList, then iterate the copy outside the lock.

I considered two alternatives. Holding the lock for the entire replay is simpler, but the loops call user handlers. If a handler subscribes to another commodity it re-enters an add method. The C# lock is reentrant on the same thread, so that case would not deadlock. But a handler that hands work to another thread and waits for it could deadlock, and a slow handler would stall every other subscriber. Hashtable.Synchronized is the other option. It doesn't help, because enumeration through a synchronized wrapper is still not safe against concurrent writes, and the lookup and insert would still be two separate steps.

With the snapshot, a board added after the copy is missed by that replay. That's acceptable because new IDs only set the mReSend flags and go out on the next send anyway. The null checks inside the loops stay as they are. Other places that only read the table, such as packet lookup, probably stay correct without the lock now that writers are serialized, but I still need to look at whether anything else removes entries or clears the table.

Tests should check four things. A world packet with bOption set to something other than Option.N raises WorldOptionDataArrivalEvent and not WorldDataArrivalEvent. A non-option world packet still raises WorldDataArrivalEvent. A "TIM" option still goes to FutureDataArrivalEvent. Any of these packets still raises CommodityDataArrivalEvent. For concurrency, many threads adding the same ID should produce one board, return that same instance to every caller, and throw nothing. A replay running alongside a stream of adds should visit every board in its snapshot without aborting.